VisibilityChangedEventArgs and PropertyEditorPropertyChangedEventArgs can only be filled field by field after construction. That makes raising these events clumsy and lets an argument object go out half-set. Callers should be able to supply every value up front, in a single expression.

Today both event argument classes expose public fields and have no explicit constructor, so whoever raises the event has to create an empty instance and then assign Visibility, or Editor, Property and PropertyPath, one at a time. I want each class to take its values when it is created, so an instance is complete at birth and the raising site reads as one call. I'm adding a constructor that takes those values in field order and assigns them, and I'm keeping the public fields so existing readers of the arguments go on working unchanged.

Declaring a constructor with parameters removes the implicit parameterless one. Any existing code that does new VisibilityChangedEventArgs() or new PropertyEditorPropertyChangedEventArgs(), with or without object initializers, will stop compiling. Those construction sites probably need updating to the new form, and I still have to search the project for them. A quick test should check that each constructor stores its arguments in the matching fields, including null for Property and PropertyPath.